When the targeting camera is pitched past its maximum arm angle, the arm direction comes out wrong. The camera drifts or points oddly instead of stopping at the limit. Pitch beyond the limit should hold the camera at the clamped angle, consistently in every axis.

In the arm-placement code, `num10` is `m_pitch` clamped to ±`m_maxArmAngle`, and `num11` is the cosine of that clamped angle. Both horizontal components use `num11`, so they respect the clamp. The vertical component, however, takes the sine of the raw `m_pitch`. Once the pitch goes past the limit, the vertical and horizontal parts no longer describe the same angle. Normalizing the vector hides the length mismatch, but the direction still tilts further than the clamp allows. As a result, `m_cameraArm.position` and the `LookRotation` toward `m_orbitNode` overshoot the limit.

The smallest fix is to use `num10` for the vertical sine as well, so every component comes from one angle. I am not clamping `m_pitch` itself. Other code may read or accumulate it, and that clamp would change input behaviour beyond this placement. Within the limit, the result stays identical. A test should set the pitch beyond ±`m_maxArmAngle` and check that the arm direction matches the direction at exactly the limit.